The 480.6 disk files come out wrong. The layout read back from schema.ini picks up entries that are not column definitions. That skews the record fields, and the appended ControlNumber column gets the wrong number. Each payee should get one correct fixed-width record that matches its schema, and the schema file should end cleanly.

After CreateSchemaFile writes schema.ini, the code reads it back and treats every line that starts with "Col" as a column definition. It splits the text after "=" into name, type, "Width" and width, and adds that to Layout. A schema.ini probably also carries a header setting such as ColNameHeader, which also starts with "Col". That line would land in Layout as a bogus field, and the count would be off by one. The appended line would then read "Col(N+1)=ControlNumber…" with the wrong N, and the fixed-width writer would try to emit a field with no real width. I'll match only "Col" followed by a digit (Like "Col#*"). That is tighter than a plain prefix check and needs no parsing of the key.

The appended ControlNumber line also has no line break after it, so the file ends mid-line. Anything appended or parsed later could run into it, so I'll add a trailing CrLf. While here, I'll note on ElectronicFiling_W2 that with no W-2PR record there is nothing to write. A test should check that each payee produces one record whose length equals the sum of the schema widths, including the 9-character control number, and that the schema's column numbers run in sequence.